The status bar view model in LorvoRix.Desktop has several readability problems. The field holding the "not connected" image path is misspelled as `_notNonnectedImg`. The login check compares the authorization level against a bare `0` instead of the named "None" level. The message-queue copy routine uses meaningless local names like `myarr` and `ary`. None of this changes behaviour, but it makes the code harder to read, search and maintain. I want these cleaned up so the names say what they hold and the login condition reads as intended. Behaviour must stay exactly the same.

Right now the view model keeps two image paths for the connection indicator. One is `_connectedImg`. The other, pointing at notConnection.png, is named `_notNonnectedImg`. That typo is used in two places: the constructor sets `_isConnectedImg` to it as the initial offline state, and the disconnect handler assigns `IsConnectedImg` from it. Anyone searching for "notConnected" won't find it. Renaming it to `_notConnectedImg` is purely local because the field is private. I only need to update those two assignments and confirm nothing else in the class refers to the old name.

The login handler stores the level in `_aLevel` and then checks `level > 0` before publishing the "You are logged in as {0}" status message. The comment just above already says "any level above None counts as logged in". So the intent is a comparison against `AuthorizationLevel.None`, and the literal 0 only works if None happens to have the underlying value 0. I'll write the comparison against the named member so the code matches the comment. One thing still needs a look: the enum definition. If None is 0, behaviour is identical. If it isn't, this would shift which levels count as logged in, and I'd want to know that before treating the edit as a pure rename.

In `CopyMessageQueueToArray`, three arrays are snapshotted from `MessageQueue`, `MessagetypeQueue` and `UrgencyLevelColorQueue` into locals called `myarr`, `ary` and `myaryColor`. The loop then fills `MessageArray`, `MessageTypeArray` and `UrgencyLevelColorArray` in reverse order, reading index `MessageQueue.Count - i - 1`. I'll rename the locals to `messages`, `messageTypes` and `urgencyLevelColors` so each one pairs clearly with its target array.

I'm deliberately leaving the loop logic, the reverse indexing and the visibility handling alone. The loop bound uses `MessageQueue.Count` for all three queues, which assumes the queues stay the same length. That assumption is worth knowing about, but changing it isn't part of a naming cleanup. The `MessagetypeQueue` casing is also off, but that name is probably used outside this method, so renaming it would spread the change further than I want here.

Since no behaviour should change, the useful tests are regression checks. On construction, the connection image should be the notConnection.png path. After a disconnect it should return to that path. A login at None should publish no status message, and any higher level should publish the "logged in as" message. After queuing several messages, the arrays should hold them newest-first, with the matching type and colour at each index.